Conditions that skills and consumables apply by name never actually work. When a condition tag names a scriptable condition asset, the add-condition command does not apply it. It looks the tag up as a drop item instead. Conditions that are applied also never tick and never expire, because the per-frame condition handling does nothing. The wanted behaviour has two parts. A condition named by a skill or consumable should be applied at the requested rank. On the server it should repeat its effect at its repeat rate and end when its duration runs out, unless it is permanent.

Right now `Cmd_AddCondition` treats every tag as a drop item name. It calls `GameManager._current.Get_DropItemInList` and takes that path from there, so a tag that matches a `ScriptableCondition` in `_cachedScriptableConditions` never reaches `Server_AddCondition` directly. `Handle_AppliedConditions` has an empty body, and `Update` is empty too, so nothing ever counts down `_currentDuration` or `_currentRepeatRate`. That is why a skill's condition shows no effect over time and stays on forever.

My fix is to check the cached scriptable conditions first. On a hit I build a `ConditionData` from the asset's name, params, duration, target type, particle settings and the requested rank, apply it, and return. On a miss the existing drop-item path runs unchanged. In `Update` I call `Handle_AppliedConditions` only when `isServer` is true, because durations and effects belong to the server. I loop over a copy of `_appliedConditions` (via `ToArray`) because `Server_RemoveCondition` changes the list while I am walking it. For each condition with a positive `_repeatRate`, I subtract the frame time from `_currentRepeatRate`. When that reaches zero I reset it and call `Update_ConditionEffect`. A condition whose asset has `_isPermanent` set skips the duration countdown. Any other condition loses frame time from its duration and is removed by tag once that hits zero or below. A null `_appliedConditions` returns early, and a null `_scriptableCondition` just skips the repeat and permanence checks.

A test should apply a condition by its asset tag and check that it takes effect. It should then check the condition is gone once its duration has passed. Permanent conditions should stay, and repeating ones should fire more than once.